Across the model classes, every block fenced with `#if REPEAT` has a trailing comment saying which companion file really builds that member. Most of these comments point at a numbered file such as `CacShareholdersMeetingAttachment.2.cs`, and a few use other forms such as `022_BankPaymentBeneficiaries.cs`. The companion files are moving to one descriptive naming scheme, so these pointers will soon name files that no longer exist. Anyone tracing a duplicated member to its live definition would then be sent to the wrong place. Every pointer should name the companion file under the new scheme, and compiled behaviour must not change.

In this class, `CacShareholdersMeetingAttachment`, a large share of the members are wrapped in `#if REPEAT`. That includes the `[Table]` attribute on the class, `_ModelName`, `_TableName`, `_SelectSQL`, the two navigation properties, the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders, and the `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl` methods. Each directive carries a comment, `// built in CacShareholdersMeetingAttachment.2.cs`, that tells the reader where the active copy of that member lives. Only the bare `REPEAT` symbol decides whether a block compiles. The comment is documentation and nothing else.

The need comes from the naming of the companion files, not from the code. A `.2.cs` suffix says nothing about what the file holds, and the `022_` prefix on the bank payment beneficiaries pointers is a different scheme again. The companions are taking the form `<Model>.Mapped.cs`. Once they do, every old pointer becomes wrong. The risk is small at compile time but real for maintenance: the comment is the only cue a reader has for where the live definition sits. So I am updating the pointer text in this file and in the other model and `_Search` files that use the same convention. That covers `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `GatePass`, `SysMail` and the rest, and the two `BankPaymentBeneficiaries` pointers are renamed from their `022_` form as well.

The code suggests two other approaches. One is to delete the `REPEAT` blocks, since they duplicate members that are compiled elsewhere. That is a much larger change. It would also remove a reference copy that someone may still compare against, and whether anything defines `REPEAT` in some configuration still needs a look. The other is to strip the trailing comments. That would lose exactly the navigation aid this work is meant to keep. Rewriting only the comment text keeps both the structure and the meaning intact.

The edge cases are mostly about formatting. The files indent these directives differently: tabs, spaces, and column zero in `GatePass` and `GoodsClassification`. Whatever edit I make must leave indentation and the `#if REPEAT` symbol itself exactly as they are. A comment after a preprocessor condition is legal C#, so changing its text cannot affect compilation. I also need the replacement to match the model name in each pointer, not the name of the file being edited. For example, the `_Search` classes point at the base model's companion, as `SkypeTopic_Search` does with `SkypeTopic.Mapped.cs`. I must not touch nearby strings that look unusual, such as the `SysDataSP` values and the `OTWB.B(...)` calls. They are unrelated to this change.

Beyond these comments, each `.Mapped.cs` file these pointers now name should exist with that exact spelling. That probably depends on the companion files being renamed in step, and it needs checking rather than assuming. Any project file entries, generator templates or scripts that emit the old `.2.cs` comment text probably need the same update. Otherwise the next generation run will bring the stale form back.

For verification, the project should build as it did before, both with and without `REPEAT` defined, since no code inside the guards changes. A repository-wide search should find no remaining `built in *.2.cs` or `022_` pointers. A small check could also assert that every file named after `built in` is actually present in the models folder.